Several test classes each carry their own private copy of the same helper that appends a short random suffix to a prefix so that accounts, titles and file names don't collide between runs, and a few tests inline the same Guid expression. The duplication should go away so every test builds unique names the same way from one shared place.

Right now the desk tests, the document tests, the message tests and the news tests each define a static Unique(prefix) that returns the prefix plus the first six hex characters of a Guid formatted with "N". The widget and attachment tests skip the helper and write "prefix" + Guid.NewGuid().ToString("N").Substring(0, 6) inline, so the same six-character suffix rule lives in many places. If the suffix length or format ever needs to change, every copy has to be found and kept in step.

The Site test helper is already the shared entry point for NewUser, Query, Connect and Department, so I'll put a public static Site.Unique(string prefix) there with exactly the current body, then delete the private copies and point every call at Site.Unique. Keeping the body identical means names keep the same shape and length, which matters where a name feeds a column or a file name with an extension tacked on afterwards. Where tests inline the expression with a suffix like ".bin", I only swap the Guid part and leave the extension concatenation as it is. Other test files probably inline the same expression and still need a look. No new test is needed; the existing tests passing unchanged is the check.